In the CFX endpoint settings controller, the local variable that holds the matched message publish is misspelled as "MessaegPublish". The typo makes the subscription-adding loop harder to read and search. It should be spelled correctly so the code reads cleanly, with no change in behaviour.

The handler loops over each CFXEndpointComponent in Core.Instance.CFXEndpoints. It finds the CFXMessagePublish whose Properties.Guid matches Id.Value and keeps it in a local variable named "MessaegPublish". For each posted Subscription whose Guid is not already in Properties.Subscriptions, it gives the subscription a new Guid, adds it, and calls Attach. Subscriptions that already exist are left alone, as the comment says. The only problem is the misspelled local name. I am renaming it to MessagePublish at its declaration, the null check, the lookup, the Add and the Attach call.

The variable is local to this loop body, so nothing outside it refers to it and no other file needs to change. A pure rename is the whole fix. The existing-subscriptions-unchanged behaviour and the break after the first match are not touched, because changing them would be a separate decision. A test only needs to confirm that behaviour is unchanged: new subscriptions get fresh Guids and are attached, and existing ones are not duplicated.